The MPI-525 frame builder appends its CRC through an extension-style call on the byte array, while the other frame builders call StandardCrcHelper directly. Align it with the rest so every builder states which CRC helper it uses, and its frames stay byte-for-byte the same.

Two MPI525FrameBuilder methods, one of them CreateMeasureIntegratorReFrame, build their frame the same way. They write fields into a MemoryStream through a BinaryWriter, including a trailing zero ushort, rewind the stream and read it back as a byte array. They then call frame.AppendCrc(). That call hides which helper and which CRC variant is applied. The other builders already call StandardCrcHelper.AppendCrc, and the ModBus builder now takes an MSB-first PQM helper, so an implicit extension resolution is exactly what I want gone. It could silently bind to the wrong variant, or stop compiling, once the helpers are reorganised.

I will call StandardCrcHelper.AppendCrc(frame) explicitly in both methods. The other builders need a (byte[]) cast on their collection expressions, probably because AppendCrc now has several overloads. Here `frame` is already a byte[], so no cast is needed. I still need to check whether anything else calls the extension-style AppendCrc. A test should pin the exact output of both methods for fixed inputs, including the trailing CRC bytes, and show it matches what the builder produced before.